In the ProcessForce pick order controller, the method that builds the pick order item workflow stores the WMS connection in a local called `wmsC`. The name is cryptic, and the method uses it in many places: bin checks, stock quantities, configuration lookups and workflow settings. Readers keep having to stop and work out what it refers to. Please give it a descriptive name that says it is the WMS connection, so the method is easier to read and review. Behaviour must not change: same queries, same calls, same values written into the workflow object.

This method gets the WMS connection once, through `this.Request.GetWMSConnection(true)`, and keeps it in a local named `wmsC`. That local then feeds almost everything the method does. It checks `BinEnabled(whsCode)`. It reads the BOM item and revision scalars from `@CT_PF_OMOR` and `U_AutoIssue` from `@CT_PF_CONFIG`. It is passed to `UDFConfigReader.ShowUDFButton`, to several `WorkflowStepSettings.Manager` calls, to `CatchWeightManager.Manager.PrepareWorkflowObject` and to `ItemsExtensions.GetBinAbsItem`. It is also used for the bin lookups and the stock quantity lookups, and at the end it goes to `GetChildsLine`.

Nothing here is broken. The trouble is that the name is too short to say anything. Right next to it the code uses `Connection`, a different object, for `ItemsExtensions.GetItemDetails`. With two connection-like identifiers in one long method, `wmsC` makes it easy to mix them up or to stop and check which one is meant.

I'll rename the local to `wmsConnection`, which matches what `GetWMSConnection` returns. I'll keep the `var` declaration and the single point of acquisition as they are. I could also fold the repeated bin-lookup blocks together or tidy the unscoped `@CT_PF_OMOR` queries, which the comments already say have no WHERE clause. I'm leaving both alone. A rename that changes no behaviour is easy to review, and mixing a logic change into it would hide that change.

Since this is a local variable, the rename stays inside this method. I need to replace every use of `wmsC`. That includes the ones in the nested bin branches, where the same `GetIsOneBinAbsBatchNumber`/`GetBinAbsItem` pair appears twice, and the ones in the batch and none branches. The compiler will catch any use I miss, because `wmsC` will no longer resolve. I also need to make sure `wmsConnection` doesn't clash with another local or a field in the same scope. I should check the enclosing class for a member with that name, since a member of the same name would be shadowed without any error. I'll leave `Connection`, `transactionWMS` and the static `TransactionWMS.PickOrder` references untouched.

The edge cases are only about preserving behaviour. The ordering comments must stay valid: ShowSubstitute is overridden after it is read, and the bin branch may replace `StockQuantity`. I'm not moving any statements, so that order holds. `GetWMSConnection(true)` is still called once, before `parent.GetTransactionWMS()`, so the connection's lifetime doesn't change either.

For testing, existing coverage of this endpoint, if there is any, should keep passing unchanged. A useful test would build the workflow object for one batch-managed item, one serial-managed item and one unmanaged item, with bins enabled and disabled. It would then assert that `FromBinEnabled`, `BinAbsEntry`, `BinCode`, `StockQuantity`, `ShowUDF`, `ShowBatchStatus` and the chosen `fileName` come out as before. Apart from that, a clean build is the main check for this change.